When a booking profile's billing interval forces arrival and departure times on, the "Arrival and departure times" check box is disabled. Opening such a profile can still show it unchecked if the stored setting is off. That misrepresents the setting, so it should appear checked.

On page setup, OnCboBillingIntervalChanged runs first, and the comment says it may force the arrival and departure check box on, presumably by making it insensitive when the interval requires times. Right after that, I assign chkEnableArrivalAndDepartureTimes.Active straight from bookingProfile.EnableArrivalAndDepartureTimes. That assignment probably overwrites whatever the interval handler set. So a profile saved with the flag off but an interval that needs times ends up with a greyed-out, unchecked box.

The smallest fix is to treat an insensitive box as forced on. I'll set Active to the stored flag OR'd with !Sensitive. That keeps the existing ordering, where the toggle handler is attached afterward and the later call syncs the time entries. The alternative, reordering so the interval handler runs after the assignment, would disturb the comment's stated sequencing. Whether saving should then persist true is worth a check elsewhere. A test should load a profile whose flag is false with a time-requiring interval and assert the box is active and its time entries enabled. It should also confirm that a normal interval still reflects the stored value.